Uploaded images are renamed from the current time, but two uploads can get the same name. This happens within the same second, or twelve hours apart at the same clock time, and a later file can then overwrite an earlier one. Each upload should get a unique file name.

Right now the upload handler replaces the original filename with DateTime.Now formatted as "yyyyMMddhhmmss" plus the extension. The "hh" specifier is a 12-hour clock with no AM/PM marker, so 3 AM and 3 PM on the same day give the same string. The resolution is also only one second, so two uploads in the same second collide too. Since newfile and the derived small, medium and large images all start from this name, a collision probably means one upload clobbers another's files.

Switching to "HH" fixes the 12-hour ambiguity and keeps names readable and roughly sortable by time. It does not fix same-second uploads, and adding milliseconds would only shrink that window. So I'm appending Guid.NewGuid().ToString("N") straight after the timestamp, which gives 32 hex characters and no dashes, and keeping the extension as it is. I'll update the comment to match. The longer name may matter if whatever stores or displays filenames has a length limit; that still needs a look. A test should upload twice in quick succession and check the two names differ, and check that the timestamp part uses a 24-hour clock.